When a group's colour temperature is outside the lamps' native CCT range, the group is sent an xy colour instead. That decision uses fixed 2500 and 7000 K limits, so it goes wrong whenever the supported range is configured differently. It should follow the configured range.

In this branch each group's actual CCT is checked against hard-coded limits: anything below 2500 or above 7000 is converted with Photometric.CCT2xy and sent through setXy over CCT_STEP, and values inside the limits use the normal CCT path. The comment says the rule is "outside the native CCT range". But the literals are a separate copy of that range. If the range the rest of the code uses differs from these numbers, or changes later, this check sends the wrong command type. Out-of-range values could then reach the CCT path, or in-range values could be forced to xy.

I am replacing the literals with MIN_CCT and MAX_CCT so there is one source of truth. I still need to confirm those constants are defined with the intended Kelvin values. I am keeping the strict comparisons, so values exactly at either bound still take the CCT path. The odd local name i7000 is unclear but harmless, and I am leaving it. A test should pin down that values just below MIN_CCT and just above MAX_CCT go to setXy, and values exactly at each bound do not.